Applying a QoS flow setting through qwave's QOSSetFlow misbehaves in 32-bit processes: the call fails, or the native side reads the buffer and trailing arguments wrongly, so the requested DSCP or traffic settings do not take effect. The declaration should match the native signature so flow settings apply reliably in both 32-bit and 64-bit processes.

The extern declaration for QOSSetFlow types the size parameter as long, and the wrapper passes (long)data.Length. The native function takes that size as a 32-bit ULONG. Under the 32-bit stdcall convention a long pushes eight bytes, so every later argument lands at the wrong stack offset. The buffer pointer, flags and overlapped values the native code reads are therefore garbage, and the stack cleanup size no longer matches. On x64 each argument gets its own 8-byte slot, which is probably why this looks fine there. That makes it an architecture-dependent bug, not a logic error.

I'm changing the parameter to int and passing data.Length directly. I considered uint, which matches the native type exactly, but int has the same width and avoids a cast, and a byte array length is never negative. The other qwave imports nearby should probably get the same check for 64-bit types standing in for DWORD or ULONG. I won't try to verify the platform check in the wrapper. A test should call the wrapper from an x86 process with a valid flow and confirm it returns true without corrupting the stack.